The worn-item record stores only its three int ids. It cannot say which unlock the worn item is owned under, which product or look it is sold as, what sprite scale to draw it at, or which category it belongs to. Code that needs these has to look them up somewhere else. The record should persist and load these values itself, so a worn item is self-describing.

Right now this model has three int columns, one of them ItemId. Its loader entry points take a property name: SetInt switches over those names and assigns the backing fields without raising PropertyChanged, and SetFloat is empty, as the doc comment says. A new column is only filled on load if the matching Set* method knows its name. So I'll add the columns unlock_id, reference_obj_id, category_id, sprite_scale_x and sprite_scale_y. The ints get cases in SetInt and the two scales get cases in SetFloat, and I'll update the comment so it no longer says every column is an int. Unknown and null names still fall through and are ignored. ReferenceObjId uses 0 to mean "none", so a default-constructed record already reads as having no reference.

I'm making the new members plain auto-properties and not copying ItemId's field-plus-RaisePropertyChanged pattern. They are set once when the item is put on and are probably not bound to UI, so change notification adds nothing. If any of them turns out to be observed, that should be revisited. The unlock id pairs with the item-side helpers GetRelatedUnlockType and GetRelatedUnlockId. Those currently resolve every category to the Item unlock type, which is keyed by item id, so UnlockId will usually equal ItemId. I still store it separately so the record stays correct if a category's unlock type diverges. Whatever creates the table and writes worn items still needs a look to make sure it fills these columns.

A test should check that SetInt and SetFloat put each new name into the right property, that unknown names change nothing, and that none of them fire PropertyChanged.